The DeployAutomation cmdlet sources no longer build against the current VimAutomation assemblies. The base cmdlet types and the VIObject interop types they import have been moved to other namespaces. The cmdlets need to compile again against those libraries with no change in behaviour, so the module keeps shipping.

This cmdlet file, and most of the other command files beside it, imports EvteTo.VimAutomation.ViCore.Commands.V1 to get the base cmdlet class. It imports EvteTo.VimAutomation.ViCore.Interop.V1.VIObject for the interop object types. In the libraries we build against now, the base cmdlet types live under EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet. The interop types we use are reached through EvteTo.VimAutomation.ViCore.Interop.V1 itself. So the old imports no longer resolve. I could fully qualify each use or add aliases in every class. Swapping the two using directives keeps the class bodies the same and matches the pattern across the other command files. The Task import, the V1Cluster alias and the other imports stay as they are.

Several sibling files also carry an RbdApi alias onto Client50.RbdApi. Those files already import Client50, so they can probably drop the alias. That is worth confirming per file. The new Interop.V1 import might bring in a type whose name clashes with one of ours, so that needs a look. The real test is that the whole module compiles and that each cmdlet still loads and binds its parameters as before.